The map editor has two problems. Dragging quickly along a row or column can skip cells, and the editor then edits walls between cells that are not next to each other. On even-sized maps, clicks just past the high edge are still accepted, and with tools such as Puddles this throws an exception. Walls should change only for moves to an adjacent cell, and clicks should be accepted only where a real cell exists.

In the drag handler I turn the previous cursor and the new position into map cells with mapData.WorldToMap. Today I treat any move with a shared x or shared y as a straight move. That includes a fast drag that skips several cells along a row, and even a move that stays in the same cell. The connection code then runs on two cells that are not neighbours. Requiring the Manhattan distance to be exactly 1 fixes all three cases. Diagonal jumps, longer jumps and repeated positions then only move the cursor, as the existing comment already says diagonal jumps should. The IsVectorInMap guard stays in place.

ValidClickPosition always allows one extra scaled cell past half the size on the high edges. That extra cell only matches a real cell when the size is odd. For even sizes it probably maps to an index outside the node grid, which is why the Puddles click throws. I scale the margin by mapData.size % 2, so it only applies when the size is odd. Tests should cover two things. A three-cell drag along a row must leave that row's connections unchanged. A Puddles click just past the high edge of an even map must raise no exception.